When the option to double half-tile length is on, each half tile queues a copy of itself to be built next. That copy also counts as a half tile, so it queues another copy, and the road can keep producing half tiles without end. The copy should not double again, so each original half tile gives exactly two half-tile segments before normal generation resumes.

Right now, after picking typeToCreate, the step checks _config.doubleHalfTileLength and RoadCell.IsHalfType(typeToCreate). If both are true, it inserts a RoadCreationQueueItem of the same type, quantity 1 and enableZScale true, at the front of _creationQueue. On the next step that item is taken first, and the same check fires again because nothing tells the copy apart from an original. That produces the endless chain of half tiles.

The copy is already inserted with enableZScale true. For half types that flag otherwise only matters for the I_Tile length branch, so I can use it to recognise the copy without changing the queue item type. When I take the front item I record a local halfCopy that is true for a half type with enableZScale. I then skip the doubling when halfCopy is set. Adding a dedicated field would be cleaner, but it would touch the item type and its other uses. The tradeoff is that anything else queuing a half tile with enableZScale set would also skip doubling, which probably needs a look. Random picks leave halfCopy false, so they still double. A test should check that with doubling on, one half tile produces exactly two consecutive half tiles and then a different pick.